Each host command run through HostCommands re-wraps console output instead of reusing the existing capture. The wrappers pile up with every command, and output passes through more and more layers. One capture should stay in place across commands and be replaced only when something else swaps Console.Out.

Capture is meant to install a Tee over Console.Out once and then leave it alone. It checks whether Console.Out is still our tee, and falls back to unwrapping when Console.Out is a Tee. But Console.SetOut stores a synchronized wrapper around the writer it is given, not the writer itself. So Console.Out never equals tee and is never a Tee. Every call therefore builds a new Tee around the previous synchronized wrapper. The chain grows with each command, and each write probably passes through every older tee as well.

Type-testing or unwrapping the synchronized wrapper is not an option, since that type is internal. Instead I will record Console.Out right after calling SetOut and compare against that reference. If it still matches, nothing happens. If anything else has replaced Console.Out, the new Tee wraps whatever is there now, so that writer is kept as the inner one.

A test should call Capture, directly or through several commands, and check two things: Console.Out stays the same object across calls, and printed text appears once in both the captured result and the real output.